Callers that loop over or size storage for the speed, angle, material and T16 option enums in ValleLia.Tools have no enum-provided count of real options. Each of these four enums should expose its option count so callers stop hardcoding it.

Each of these four enums in ValleLia.Tools lists only real options, ending at High, Angle_In, PVCLiningSteel and No. Code that needs the number of options, probably to size arrays or to loop over every value, has nothing on the enum to read it from. So I am adding a trailing member, commented as one that callers use, set to 3, 5, 5 and 3 respectively. I write these values explicitly rather than relying on the implicit next value. That way the count is stated in the declaration, and it does not shift silently if a member is inserted or given its own value.

The catch is that this member is not a real option. Anything that calls Enum.GetValues, binds the enum to a UI list, serializes it, or switches over it exhaustively would now see it, so those places still need a look. The explicit numbers also have to be kept in step by hand whenever options change. The callers in other files are not updated to use the new member. A test should confirm that each count equals the number of real members and that no caller treats the count member as a selectable option.